At startup the main view model's Loaded and Closing handlers are not hooked to the main window, so its startup work never runs. Startup should do every job exactly once: settings, the calculation hookup, the working position in "apply button" mode, and the update check.

The view model's constructor deliberately leaves Loaded and Closing unhooked, because its Window_Loaded used to duplicate what the main window (038) does. As a result, InitSettings, attaching the calculation service, and its share of the loading never run. In the main window's non-MB branch, the code enables and refreshes the ViewController and loads a restoration file or the command-line file through m_loadSave. It then starts a BackgroundUpdateCheck when StartWithUpdateCheck and IsSearchForProgramUpdates allow. The view model also held the step that re-adds the working position through IDataElementService in ApplyButton mode.

I will hook both handlers again and trim the view model down to the jobs the window lacks. The ApplyButton re-add moves into the main window, placed just after the `else` opens and before anything can load a start file, since that file replaces the data. The update check moves the other way: the view model's deferred Window_Loaded now runs it when not MB-controlled. So I drop it from the window, which avoids two checks. Whether the view model still honours StartWithUpdateCheck and the option needs a look. I should also check that `ViewController.Model as StructureElement` cannot hand Add a null.

Tests should pin down three things. In ApplyButton mode the position is added before the file loads. The update check starts once. MB control skips it.